Several forms test classes each carry their own private copies of the same small helpers: finding a control by name, writing into a text box, reading the program's resource strings, locating a menu item's index, sending key presses, running a non-query against the test database, resolving repository paths and installing the shipped service type files. The copies have already started to drift, for example in their doc comments, and any fix has to be made in every file. The tests should share one set of these helpers so each behaves the same everywhere and there is one place to change it.

This test class defines private static helpers: RepositoryFile, which uses CallerFilePath and climbs three directories to reach the repository root; InstallServiceTypes, which copies the 001_Product/ServiceTypes files into ServiceType.SERVICE_TYPE_DIRECTORY and clears SpecialLists.ServiceTypeOptions; a recursive Find<T>; Write, which sets a TextBox's text; IndexOfItem, which reads Ui.Menu's private m_items by reflection; and Text, which reads a property off Product.Resources.Strings. Sibling test classes hold near-identical copies. One of them also has Press, NonQuery and WM_KEYDOWN, and its InstallServiceTypes comment already differs from this one. That duplication is the whole problem.

I'm moving these into one internal static class in the test project and pulling it in with a using static directive in each test file. That way the call sites stay unchanged: Find<TextBox>(...), Text("..."), IndexOfItem(...) and InstallServiceTypes() still read exactly as they do now. A shared abstract base class would also work, but these fixtures may already have their own base or lifetime setup, so a static import is less intrusive. The step and queue machinery (Step, Key, the runner that asserts on "Left open" or "Waited for") stays local here because it differs between files. In another file it goes into its own Keypad type, which is also imported statically.

One trap is RepositoryFile. It takes the caller's file path and climbs a fixed number of levels, and the default is filled in from the calling file. If the shared copy is called without that argument from inside the helper class, as InstallServiceTypes does, the path comes from wherever the helper class lives, not from this test file. So the helper file has to sit at the same depth in the folder tree as the tests it replaces, or the climb ends somewhere else. I also need to keep the fuller InstallServiceTypes comment that mentions the database upgrader.

In this file the now-unneeded using directives for System.Collections and System.Runtime.CompilerServices go. System.Reflection and System.IO stay, because other code here probably still uses them. That needs a check, along with any name clash between the static import and a member left in the class. The existing tests themselves are the check: they should compile and pass unchanged, with the service types installed, the menu indexes found and the strings resolved as before.